Downloads in the patcher break on servers whose ETag header does not look like a quoted hash followed by a colon. An ETag with no colon throws, and one with no quotes loses its first character, so the MD5 check fails. When a download stops early, either because the drive is out of space or because of an unexpected error, the partly written file stays open and the download timer keeps running. A chunked download can also start with state left over from an earlier one. Downloads should read the hash from any of these ETag forms, release resources on every exit, and start clean each time.

Each of the download paths reads the MD5 out of the ETag header the same way. That covers the single-file download, the repair path, the chunked download, and the per-chunk check that fills newMD5. They all take a Substring from index 1 up to the first colon, which assumes the value starts with a quote and contains a colon. With no colon, IndexOf returns -1, the length becomes negative, and Substring throws. With no leading quote, the first character of the hash is cut off. I want a form that copes with both. Trimming the quote characters and then taking the part before the first colon, if there is one, gives the same result for the expected format and the right hash for the others.

The failure paths leave things open. When the free-space check fails, the code logs, shows the "Not Enough Space!" box, and returns "-1". It never closes newFile or stops the download timer, so the temp file stays locked and the timer keeps firing. The generic catch blocks that log "Caught an unexpected error" and rethrow have the same gap. I am adding newFile.Close() and stopDownloadTimer() to both early-return sites and both catch blocks, in the plain and the chunked download alike. I am not moving this into a finally block, because the success path presumably closes the file and stops the timer in its own order, and I do not want to change that flow. In the catch blocks, newFile is probably opened before the try, but I still need to check that it cannot be null there before calling Close on it.

DownloadSingleFile_InChunks sets m_bForRepair and its own counters, but it does not clear whatever state resetEverything() covers. A chunked download that runs after another one could inherit stale progress or flags. Calling resetEverything() at the top of it makes each call start fresh. I should still check what resetEverything() touches, to be sure nothing a caller sets up beforehand gets wiped.

Other files are being tidied in the same spirit: registry keys are closed, and Pens and StringFormats are disposed. So this file is part of a broader push to release resources. None of that needs changes here.

Tests should pin down the ETag parsing for three cases: a quoted value with a colon, a quoted value without one, and an unquoted value, each yielding the bare hash. They should show that the temp file can be deleted or reopened right after a space failure or a thrown error, which proves the handle was released. They should also show that a second chunked download reports progress from zero rather than carrying values over from the first.